On the sales invoice forms, when a cash sale's payments don't cover the total, the user is told the sale condition was changed to Cuenta Corriente. The condition combo doesn't reliably show that selection, so the invoice may be saved with the wrong condition.

When the total minus SUMA_IMPORTE_CONTADO is not zero, the current code assigns the enum member TiposCondicionVentaENUM.CuentaCorriente straight to txtTipo_condicion_venta.SelectedValue and then shows the information message. A bound ComboBox matches SelectedValue against its item values with an equality check. The values in its data source are probably plain integers, so a boxed enum doesn't equal any of them. The selection then fails to move to Cuenta Corriente, or is cleared, even though the message says it changed. The B form has the same assignment with CUENTA_CORRIENTE, so it needs the same fix.

I cast the enum with CInt at the assignment. The other option is to change the combo's binding or its value types. That would touch every reader, such as the CType(..., Byte) read in form B, so the cast is the smaller change. If the bound column turns out not to be Integer, the cast has to match that type instead. I should also look for other places that assign enums to SelectedValue directly. A test should check that with Contado selected and payments below the total, SelectedValue afterwards equals the integer for Cuenta Corriente, and that a zero difference leaves Contado untouched.